In the downloader form, an empty or non-numeric Port field makes Download, Get All and Delete throw an unhandled exception instead of telling the user what is wrong. I want a clear "Error: Port must be a number" line in the log when the port is not a valid number, and no session or operation started in that case. For Download, the button must stay in its idle state. Separately, the file written when data arrives should be closed even if the write fails, so the file is not left locked.

GUIToObject copies the form fields into PsDowl. For the port it calls int.Parse(PortEdit.Text), and that throws on empty or non-numeric text. All three callers, the Download button's close-state branch, GetAllButton_Click and DeleteButton_Click, call it without any protection. So a bad port escapes as an exception out of a click handler. The user gets no message in LogListBox, and PsDowl may be left with a new IP but the old port.

Wrapping each caller in try/catch would spread the same handling over three places. Instead I'll switch to int.TryParse and have GUIToObject return bool. On failure it logs "Error: Port must be a number" through LogMessage and returns false before any later field is assigned. On success it returns true after the mode is set. Each caller then decides what to skip. GetAll and Delete just don't call PsDowl. In the PSDOWL_STATUS_CLOSE case I break out of the switch before Listen or the client connect. LogListBox.Clear runs first, so the log ends up holding only the error. I also need to check that nothing after the switch changes the button caption or status text in this case, because the test expects GetButton to still read "Down&load". PsDowl.IP is still assigned before the port check. That does no harm because no session starts, but it is worth knowing.

While I'm here, the data-write path creates a FileStream and calls Dispose only at the end of the try block. If Seek or Write throws, the catch logs the error but the handle leaks until finalization, and the next append may fail. A using block fixes that and leaves the seek-to-end logic unchanged.

The test should drive the form with PortEdit set to an empty string and click GetButton. It should assert that the log is exactly the one error line and that the button text is still "Down&load", which shows no session began. Non-numeric text takes the same path, so one case is enough. The Get All and Delete paths could be checked the same way if the driver supports those buttons.